On the register panel, the normal and VIP sign-in tabs should act as one group: the normal tab starts lit, and clicking the VIP tab should leave only the VIP tab lit. The register-panel test doesn't check this, so a regression where both tabs stay lit could slip through.

The test opens the register panel, reads the RegisterManager and checks VipSignNum shows "1". Then it clicks vipRegistBtn and claims today's reward tile. At no point does it look at the tab toggles, so the test would still pass if the normal and VIP tabs weren't grouped and both ended up highlighted. I want two checks on the UIToggle of normalRegistBtn. The first runs before the click and asserts the toggle is on, so the default selection is pinned. The second runs right after the VIP click and asserts it is off, which shows the tabs share one group.

I read the normal tab's state through panel.normalRegistBtn instead of finding it by path, because the test already holds the manager reference. I'm not asserting the VIP toggle's own value. The comment states the intent that only VIP is lit. Whether the group is actually configured on these toggles still needs a look. If it isn't, the new assertion should fail, which is what it is meant to catch.